Several test classes repeat the same long chain to reach the hammer's build menu: ObjectDB, the Hammer prefab, ItemDrop, the shared data, build pieces. Two classes also carry identical copies of the oil-base recipe lookup. Tests should get both from the shared in-game test base, so the duplication stops spreading.

The hammer's piece table is reached in four test classes through the full ObjectDB.instance.GetItemPrefab("Hammer") chain. Some of them read m_pieces and others call GetAvailablePieces. SettingsTests and BaseTests each define a private BaseRecipe(id), and both copies do a Single match on "melvorio_oilbase_" + id. The abstract InGame base already hosts small helpers such as Use, LastMessage and Logged, so it is the natural home. I'll add a protected static HammerTable property that returns the PieceTable itself, not its pieces. That way callers can still choose between m_pieces and GetAvailablePieces(). I'll also move BaseRecipe up as protected static.

Every subclass then has to drop its private copy. If a copy stays in place, the subclass member hides the base one and the compiler warns about it. Should those classes stop using System.Linq, their usings need another look, but this file already uses LastOrDefault, so Single works here. This is a pure refactor. The existing tests, such as ReloadTests' single-press check and LoadTests' Contains check, should keep passing unchanged, and no new test is needed.